The memory helper class and its neighbours use newer C# syntax: target-typed `new()`, the `nint` keyword, and nullable array annotations. The code also has leftovers that the compiler warns about, such as locals that are assigned but never read and redundant casts. We want the project to build cleanly, without those warnings, on a toolchain or language level that lacks these newer forms. The memory-tracking and copy behaviour must stay exactly the same, and the tests must still pass.

In this class, `syncObjectMem` is created with a target-typed `new()`. The pointer helpers `memory_ptr_copy`, `memory_new_ptr_copy` and `put_intptr` take and return `nint`, and `alloc_list` is declared as `nint[]`. An older language level rejects both forms. Separately, the release routine that clears a slot in `alloc_list` keeps a local `f` that it sets to true and never reads, so it only produces a warning.

I'll spell the lock object as `new object()` and use `IntPtr` wherever `nint` appears. I choose this over raising the language version because the goal is to build on the older level. `nint` and `IntPtr` name the same runtime type, so `Marshal.Copy`, the `IntPtr.Zero` free-slot sentinel and the comparisons in the slot search behave as before. I'll drop `f` outright. The loop still zeroes the slot and `pos_list` entry, decrements `busy_count` and breaks on the first match, so removing it changes nothing observable. The same cleanup applies elsewhere: the list class's `IntPtr[]?` and `nint` usages, redundant string and int casts, and unused locals in the main form.

One edge case is callers that pass plain integers. With an `nint` parameter an int converts implicitly, but with `IntPtr` at an older language level it probably does not. The tests that call `put_intptr(11, 7)` and `DshList.put(1)` therefore need explicit `(IntPtr)` casts. The existing tests should still pin the same behaviour: the FIFO refusing when full and returning zero when empty, and the alloc-list bookkeeping reporting the same max count after tracking two pointers and releasing one known and one unknown pointer.